The table wrapper in Dorladex.Controls still imports the old Dorladex.UI.Android namespaces and carries aliases for MBDynamicTableView and its cell, action and move-operation types. Those types are expected to resolve from the app's own namespace now. The stale imports should go so the file builds cleanly against that single home.

Today the table wrapper imports Dorladex.UI.Android.Controls and Dorladex.UI.Android.Layout. It also pins MBDynamicTableView, MBDynamicTableViewCell and MBDynamicTableViewCellAction to the UI.Android.Controls namespace, and MBDynamicTableViewMoveOperation to a Dorladex.UI.Android.Controller namespace. The sibling cell wrapper has the same kind of imports and aliases, and other files drop Dorladex.UI.Android and a DorladexAndroid alias. So this looks like the UI types moving out of that separate namespace into Dorladex.Controls. I think the cleanest fix is to delete the usings and aliases rather than rewrite the aliases to point at a new location. The file already sits in namespace Dorladex.Controls, so the bare names should resolve there.

What still needs a look is whether every one of those types, the move operation in particular, really lives in Dorladex.Controls now. If any doesn't, it needs its own using, and leftover duplicates would make the names ambiguous. Layout types that came in through the Layout namespace need the same check. The test here is a clean build. After that, a quick pass over swipe, move and group collapse in the table should confirm nothing bound to a different type.